The foreign currency revaluation code writes `Data.Convert` and `Data.DBString`/`Data.DBInt64` as partial names. It relies on `Data` resolving to the `CYDETOR.Data` namespace from inside `CYDETOR.TelroNex.ForeignCurrencyRevaluation`. That is fragile. Any other `Data` reachable from `CYDETOR.TelroNex` captures those names, and then the file either stops compiling or binds to the wrong type.

The revaluation code should always refer unambiguously to the CYDETOR data conversion helpers and DB value types. Behaviour must not change: the same validation, rate lookups, document totals and property values. The public property types must stay the same types.

Right now the revaluation class converts its typed row values through `Data.Convert`. That covers `ToDateTime` for DocDate, `ToDecimal` for BankBuyRate, BankSellRate, CurrencyRate, Outstanding and TotalGainLoss, `ToInt64` for DocKey and FCRevalueKey, `ToDBString` and `ToDBObject` for the account, journal type, description and note fields, and `TextToBoolean`/`BooleanToText` for UseSingleGainLossAccount. The public properties `GLTrxID`, `UnrealizedGainAccount`, `UnrealizedLossAccount`, `GainLossJournalType`, `Description` and `Note` are typed as `Data.DBInt64` and `Data.DBString`. All of these are relative names. C# resolves them by walking outward from `CYDETOR.TelroNex.ForeignCurrencyRevaluation`, then `CYDETOR.TelroNex`, and only then `CYDETOR`.

The cause is that lookup order. If a `Data` namespace or type exists anywhere along that chain before `CYDETOR.Data`, the short name binds there. The result is either a compile error because `Convert` or `DBString` is missing, or a silent rebinding to something unintended. The CashBook files have the same pattern with `Data.Convert` and `Data.DBRegistry`, and they get the same treatment. So this is probably a project-wide name clash, not something specific to revaluation.

My fix is to spell out `CYDETOR.Data.` at every use site. I considered two alternatives. A `using` alias would add a new name readers have to learn, and it still depends on the alias not colliding. Relying on the existing `using CYDETOR.Data;` directives and writing bare `Convert` is worse, because bare `Convert` competes with `System.Convert`. That would make the `ToDecimal`/`ToInt64`/`ToDateTime` calls ambiguous between the two `Convert` classes, so the file would not compile, which is not what I want either. `global::CYDETOR.Data` would be even more robust, but full qualification is sufficient as long as nothing nested under `CYDETOR` is itself named `CYDETOR`. It also matches what the other files use.

The change is purely about name binding. The property types are the same `CYDETOR.Data.DBInt64` and `DBString` they resolved to before, so callers see no signature change. The logic stays exactly as it is. The revaluation date is still rejected when `revalueDate <= prevRevalueDate`. An unknown currency code still throws the InvalidCurrencyCode AppException. TotalGainLoss still adds to the stored value rather than replacing it. Note still goes through `CYDETOR.Misc.Rtf.ToArialRichText` when it has a value and `ToDBObject` otherwise.

I still need to check the parts of this file outside the regions I'm editing, such as the DocDate setter body, for any remaining bare `Data.` references. One leftover would break the build as soon as the clash exists. The other files in the same sweep get the same qualification. Some usings there look stale and can be dropped while I'm in them. One CashBook file also moves from `EditWindowMode.Add` to `EditWindowMode.New`, and I need to confirm that matches the current enum.

For tests, the main guard is that the project compiles with the conflicting `Data` name present. Behaviourally, a test should pin down several things. It should reject a revaluation date on or before the last one. It should return the bank buy and sell rates for a known currency and throw for an unknown one. It should accumulate TotalGainLoss across calls. It should round-trip UseSingleGainLossAccount through its text form. And it should return `DBString` values with HasValue false for null account fields. Passing all of these confirms the qualified names bind to the same helpers as before.